The substrate surface and printhead side values have names that don't match what operators see. Surface values are called things like FrontHold, LeftRight or LeftRightRoll, and other places use numbered Surface1–Surface6, while the checkboxes say front, back, top, bottom, left and right. The same mismatch exists for printhead sides. We want one set of plain face names used everywhere, so it is clear which print node dimensions feed a chosen face's width and height.

In this substrate dialog's constructor the new SubstrateModel defaults to SubstrateSurfaceEnum.FrontHold and PrintheadSideEnum.RightToLeft. The switch that fills widthMeasureUnit and heightMeasureUnit pairs the members in opaque ways. FrontHold and FrontBack take the node's Width and Height. LeftRight and Roll take Width and Depth. FrontRear and LeftRightRoll take Depth and Height. The comment above the switch talks about faces, but nothing in these names says which face is which. I want the members to read as six faces: Front and Back use Width by Height, Top and Bottom use Width by Depth, and Left and Right use Depth by Height. That is the geometry the switch encodes. The defaults become Front with a Right printhead side. Surfaces that are not listed still keep their current values.

This is a rename, not a behaviour change, so every reference has to move together. The print node panel's Surface1–Surface6 checks become Front through Right, while Surface7 and up stay generic. The other surface dialog swaps Rear for Back and SpitwedgeSide for Left. That dialog maps Front/Back to Depth by Height, which differs from the mapping here, so it probably needs a look. Stored settings that keep enum names rather than numeric values also need checking. A test should pin each face pair to its dimensions using a node with distinct Width, Height and Depth, and check the dialog's defaults.